The set of rounding modes used for display attributes is being cut down to a small, consistent group, and every place that builds display or axis attributes must use only the kept modes. The limit-check tests in this file still pass a half-up rounding mode to the scalar result's display attributes and to both array axis domains. Once the trimmed enum lands, these tests will stop compiling. They should build against the reduced set and still check the same limit behaviour. Their intent must not change just because the rounding option they happened to use is going away.

Today the scalar limit test builds a `DisplayAttributes` for "Power" in dBm with `RoundMode.RoundHalfUp` and 2 digits. The mask test builds two `ArrayResultDomain` axes, x in Hz with 3 digits and y in dBm with 2 digits, both with `RoundMode.RoundHalfUp`. Across the measurement code, old modes such as `Round`, `Floor`, `ThreeSigFig`, `OneDecimal`, `Mathematical` and `Truncate` are being collapsed into `None`, `Decimal`, `Significant` and `Fixed`. Unit names are being normalised in the same way, for example `Hertz` to `Hz` and `Dimensionless` to `None`. `RoundHalfUp` is part of that old spread, so these references have to move too.

None of the kept modes maps exactly to `RoundHalfUp`, because half-up is a tie-breaking rule and not a precision style. The rounding mode is incidental to these tests. They exercise `ScalarLimitCheckOperationCell` and the mask check against a `WaveformCell`, not number formatting. I am choosing `Significant` for all three places and leaving the digit counts of 2, 3 and 2 as they are. Swapping only the mode keeps the edit as small as possible. `None` would throw away the digit argument's meaning. `Decimal` would work as well, but it gives no clearer signal of intent. The units in this file already use dBm and Hz, so they need no change.

I still need to check whether any assertion here compares formatted display text. If one does, the switch from half-up to significant-digit rounding could change the expected strings. What the tests should keep pinning down is the pass or fail outcome of the upper scalar limit and the mask limit, with the -200 to 100 bounds, and not the rounding itself.